Two inline comments in BaseScene are written in Russian, while the rest of the comments are apparently meant to be read by Japanese-speaking maintainers. Both sit just before the pointer sprite is drawn, one on the touch path and one on the mouse path. They should say the same thing, "instantiate dynamically", in Japanese, so every maintainer can read them.

Both comments read "dynamically instantiate" in Russian. One sits in the touch handling, just before DrawPointerSprite( touch.position ) is called once pointerSpriteMan, pointerSprite and transform2D are all non-null. The other sits in TouchCheckMouse, just before DrawPointerSprite( Input.mousePosition ) is called on a left-click under the same checks. The comments are correct; they are only in the wrong language for the people who probably work on this file. I'll translate them directly to 動的にインスタンス化 and keep the meaning and position the same.

I could reword the comments to describe what DrawPointerSprite does. I'll still do a literal translation so nothing else shifts. The code, conditions and calls stay exactly as they are, so runtime behavior cannot change and there is nothing to test beyond the file still compiling. The file should be saved as UTF-8, which is probably already the case given the Cyrillic text. Other files may still have comments in Russian and need a look.